The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace cannot reliably reference the external CoDIA framework namespaces, because a project namespace segment is also called CoDIA. The imports should always point to the top-level CoDIA framework, regardless of how the surrounding namespace is named.

Each of these files declares namespace ZenbeFen.Components.CoDIA.DeviceModel and then imports names like CoDIA.Extension.EDDDataTypes.EDDStandardTypes and CoDIA.Infrastructure.Localization inside that block. Because the using directives sit inside the namespace, C# resolves the leading CoDIA by searching outward through the enclosing namespaces first. ZenbeFen.Components contains a namespace named CoDIA, so the identifier probably binds to ZenbeFen.Components.CoDIA rather than the root framework namespace. The imports then either fail to resolve or depend on which types happen to exist under our own tree.

I'll prefix every CoDIA import with global:: so it always binds to the root namespace. Renaming our namespace or moving the usings outside the namespace block would also work, but both changes are more disruptive. The same pattern appears in many sibling files, including those that import CoDIA.BasicDataTypes and CoDIA.Infrastructure, so all of them need the prefix. System imports stay as they are. A full build of the project is the check that matters, and any remaining unqualified CoDIA imports still need a look.